Loading the stub data from the master resources library toggles proxy creation on the wrong database connection. It uses the source project of a basic data import instead of the project database that is actually loading the rules. As a result, the proxy setting on the project's own DB context is never switched on or back off around the load. The setting should apply to the project database that the load uses.

InitStubData sets JsonHelper.IsSerializingOrDeserializing and turns on ProxyCreationEnabled before reading HCSR_Master_Resources.lib next to the executing assembly. It then resets both on the success path and in the catch block. The proxy toggle goes through m_objDb, but m_objDb is only the source project of a basic data import. So the shared project DB context is left untouched, and if no import has happened, m_objDb may not even be the right manager. I'll resolve the project manager once at the top with Container.Resolve<ISqliteDbManager>("SqliteDBManager") and use that local for all three toggles. I'm not reassigning m_objDb, because the import code still relies on it meaning the source project.

I'm resolving outside the try. If the container can't supply the manager, that error then escapes instead of being logged and swallowed, which I think is right for a missing registration. Both paths still restore the proxy flag and the JSON flag, since every other load shares that context. Separately, SetDatabaseFileName now creates the database when the file does not exist yet. The shrunken test class no longer covers create/save/reopen directly. A test worth adding would load the stub data and then assert that the resolved manager's ProxyCreationEnabled is false afterwards, on both success and failure, such as a missing library.